The task-board progression test checks only that the label names a task number. It never checks what the task asks the player to do. A wrong or blank description, or a wrong region name, would still pass. The test should check the real task text.

In its current form the test sets m_S_Task_CurrentIndex to 2 and opens the board. It then asserts only that the Task_Content_Label line contains "Task 3:". After the reward is claimed and the index moves to 3, it asserts only "Task 4:". That proves the index advances and some header is drawn. It does not prove the description is built from the task data, or that the region substitution works. The comment on index 2 says "hire 5 factory workers in region 105", so the region name is exactly the kind of value that could silently fall back to a placeholder.

I'll assert the full sentences: "Hire 5 factory workers in India" for the first task and "Hire 3 marketers in India" for the next. Region 105 probably resolves to India, and I should confirm that against the string table. Substring checks with Assert.Contains still leave the exact label format free. The rest of the test, the region icon check and the 10-diamond reward, stays as it is.